UpdateBadges in EBookBadgeGame is hard to read. Its counters and its boolean are named num, num2 and flag, so a reader cannot tell which one counts the found badges and which counts all badges. They also cannot tell what the flag means before the gem reward is given. Rename these locals so the logic explains itself. Behaviour must stay exactly the same.

UpdateBadges walks the badges array three times. In the first loop, num2 goes up once per entry, whatever its state. num goes up only when EBookGAF.instance.GetBadgeBit(component.idx) is true, and the badge's objectRef is shown or hidden to match. If num equals num2, every badge is found and a second loop runs over all badges. After that, a third loop clears flag as soon as any bit from 0 to Length-1 is unset. If flag is still set and found bit 25 is not, GiveGems("22021") runs and bit 25 is set. Nothing is wrong with this logic. The problem is only the names, which hide what each counter is for.

I will rename num to foundCount, num2 to badgeCount and flag to allBitsFound. I could also fold badgeCount into badges.Length, or merge the two "all found" checks into one. I am not doing either, because the null-component branch probably affects whether the counter still matches Length. Keeping this a pure rename means no behaviour can change. The existing comments about bit indexes and found bit 25 stay as they are. These are method-local names, so nothing else in the project has to change. A test only needs to confirm that badge visibility and the one-time gem reward behave as they did before.